The application sources carry many stale using directives that point at wrapper and driver namespaces they no longer use. One modem-mode switch also still names the plain GPRS mode, which is no longer supported. Please tidy this up so the code lists only what it uses.

This file imports PRIROLOR.BasicEnv.SerialInterface, PRIROLOR.BasicEnv.WatchdogWrapper and Frontend2270Wrapper, and as far as I can tell nothing in it uses them. The same stale imports run through the other application files. They make the dependency picture look wider than it is and keep the project tied to wrapper namespaces it doesn't need. I'm deleting them rather than aliasing or wrapping them in conditional blocks, because the goal is simply to list the real dependencies.

The modem-mode switch saves the old mode and deactivates the parameter for some cases. It lets ModemModeType.EnabledForGPRS fall through with EnabledForGPRS_3GDialup to a bare break. I'm dropping the EnabledForGPRS label because that mode is obsolete. I still need to check whether the enum member itself is going away, and whether a default branch would now catch that value if it is still reachable, because that would change behaviour. The build must still succeed after the removals. A test should confirm that EnabledForGPRS_3GDialup still leaves the parameter untouched.